Some wires drawn on a counter's detail diagram are lost when the project is saved and reopened. Connecting an input signal event output to an event's input is one case. Connecting a compare output to the set/reset reset input on a 32-bit counter is another. The drawing looks right, but the register data written to the project file does not encode these connections, so loading rebuilds the diagram without them. Any wire a user can draw on the detail diagram should come back after a save and load, because the registers are the only saved record of it.

When a wire is made on the counter detail diagram, the code works out which register word and which bits represent it. Later, UnitsArrange reads those registers back through ConnectingOutput, ConnectingOutputEvent and ConnectingSetReset to rebuild the lines. Today GetOutputConnectBits only handles the counter output unit and returns null otherwise. The Counter_Event case accepts only a compare source, and the Event unit's input connector carries just one register address, the event output select. So an input signal event wired to an event has nowhere to put its bit. For Counter_Set_Reset the case never picks a register slot, so it probably stays on the first one. The comment on the 32-bit case says UnitsArrange hands ConnectingSetReset only the second registers (+0xCE/+0xD0), so the 32-bit reset wire is written where the loader never looks.

My plan is to match the write side to what the loaders already read, not to change the loaders. The Event input connector gets a second address, counter output select 1 at (MyFirstAddress & 0xFF80) + 0x4C. An input signal event wired to an event then writes 0x0040 into event output select and the output number's bit into counter output select 1, which is the layout ConnectingOutputEvent reads. For set/reset I choose slot 1 whenever the end connector has a non-zero second address, which marks the 32-bit layout.

While I am here, I also tighten the compare checks. A set/reset only accepts a compare with the same MyAD. An event only accepts the compare of its own counter/timer, which is MyAD / 2. Otherwise the bits would go to a unit the loader never pairs them with. The default branch currently writes 1 << GetSourceBitNo into slot 0 for any other target. Compare, pattern generator, CAM switch and their outputs are fixed wiring set up by LoadCounterDetailUC, so that branch should refuse with false instead of writing stray bits.

The tests should exercise the real round trip. The helper drops a counter and draws the wire by selecting the two connectors. It then takes the register data through GetUnitsData, the same path a save uses, and removes the line. It runs UnitsArrange on that data and asserts the wire reappears. I need one case for input signal event output 1 to event 2 on counter node 0. I need another for compare 0 output 1 to set/reset 0's reset input on node 2, which the comment identifies as 32-bit. Each test should also assert that exactly one line was removed, so a missing wire cannot pass by accident.